In the results panel, the method names say the opposite of what the methods do. The handler named for messages shows result sets, the one named for results shows messages, and the method named for restoring splitters saves them. MainForm needs comments to warn readers about this, and the mismatch makes wiring mistakes easy. The names should match the behaviour.

Right now ResultsPanel has a method called RestoreSplitters whose summary says it saves the splitter positions. It calls Program.SaveSplitterDistance for both split containers, and MainForm calls it with a "Despite its name" comment. The two DataTable handlers are crossed too. OnMessagesReady takes the engine's DataSetRetrived event and shows result sets, and OnResultsReady takes MessagesRetrived and shows messages. The behaviour is correct, but the names are misleading. I'm renaming rather than swapping method bodies, because the bodies already do the right thing and moving them could break something.

RestoreSplitters becomes SaveSplitters, along with its region name. The result-set handler becomes OnDataSetReady, which matches DataSetRetrived. The messages handler takes the name OnMessagesReady. This reuses an existing name for a different job, so every caller has to move in the same change. That means the subscribe and unsubscribe pairs in MainForm, the SaveSplitters call, and the tests in ResultsPanelStateTests and ResultsPanelGridTests. I'll also drop the MainForm comment that explained the crossed names. The "Despite its name" comment is now stale too and needs a look. Tests should confirm that messages still land on the messages tab and that data sets still reach the grid.